Field metadata attributes on the Ebx classes are written inconsistently: some arguments carry explicit (ushort) or (uint) casts and others are plain literals. We want every EbxFieldMeta usage to use plain literals so the classes read uniformly and stay easy to compare, with metadata values unchanged.

In this class, the Transform and Component properties pass a trailing (ushort)0 to EbxFieldMeta. Related classes mix (uint) casts on the offset, (ushort) casts on the flags or array element type, and bare literals. The casts probably add nothing. C# converts an integer constant implicitly to a narrower parameter type when the value fits, so 0, 32, 40 or 16611 bind the same way without them. I need to confirm that the EbxFieldMeta constructors take ushort and uint parameters, and that every literal I leave bare is in range for its parameter. Otherwise the attribute stops compiling rather than silently changing meaning. Existing u suffixes such as 32u can stay where they already are.

I prefer dropping the casts to adding them everywhere, because bare literals are shorter and match the form most usages already have. The sweep has to cover every Ebx class that uses the attribute, including the short two-argument form where the type flags value is cast. A check should confirm that the project still builds. It should also read the attribute through reflection on a few properties and confirm that the flags, offset, element type and array flag are unchanged, for example 16517 and 40 on Component.